Several local variable names in MirrorManager misdescribe what they hold, which makes the mirror-plane placement, the ghost snap-to-source routine, and the rotation-seed search harder to read and review. A single BoxCollider is named as a plural, a world position is called a local center, a molecule config is called a manager, and a list of seed orientations has an opaque name. Please rename these locals so each name says what it actually holds. This is a readability cleanup only, so behaviour must stay exactly the same. It matches the naming tidy-up under way in the related scripts.

In the mirror-plane setup, the code reads `config.moleculesColliders` into a local called `colliders`, even though it is one BoxCollider. It stores `config.molecules.transform.position`, a world-space position, as `localMoleculeCenter`. It also computes a PascalCase local `DistanceFromLocalMoleculeToMax` from the collider's `size.x` times the transform's `lossyScale.x`. The plane point `worldXMax` is that position plus world +X times that distance. The comment above it already describes the value as a world-space offset from the molecule origin, so the word "local" in two of these names is simply wrong. I'll rename them to `moleculeCollider`, `moleculePosition` and `distanceToMax`. The arithmetic and the `CreateMirrorPlaneAnchor` call stay as they are.

The snap routine near line 949 calls the element of `file.MoleculeConfigs[idx]` `mgr`, which reads like some manager object. It is a config, so I'll call it `config` and use that name for both the `ghostMirror` null check and the transform lookup. The other files in this cleanup are moving to names like `currConfig` and `moleculeConfig` too. In the pose search, `vAxisCandidates` holds ten starting quaternions (identity, three 180° turns, and six ±90° turns), and the loop already names each one `seed`. So `seedRotations` is the honest name. I considered also fixing the oddly cased `PAiringError` inside that loop. I'm keeping this pass to the names I've picked, so the change stays easy to check and unrelated lines are untouched.

Every rename here is local to one method body, so nothing outside these methods needs to change. The only risk is missing an occurrence, which would leave a stale name in place. `moleculeCollider` feeds `distanceToMax`, and `moleculePosition` feeds `worldXMax`. `config` has to replace `mgr` at both its uses, the null check and the `ghostMirror.transform` lookup. `seedRotations` has to replace the name in the foreach header. I also need to make sure the new `config` does not shadow another local or field in that method. It should not, because its scope is just that method.

A behavioural test should pin down three things. The mirror plane anchor should be at the same world point for a known collider size and scale; the existing comment's case gives 1 m for size 2 at scale 0.5. The ghost snap should still produce the same scale and pose. The seed search should still return the same best mapping.